When a game starts in the game scene, the board object there holds no lands, so the land manager's list stays empty. Nothing can be found by id, the bank cannot be located, and a game cannot be played. The in-game tutorial against the device AI is one example. In that tutorial the player buys a land and the AI pays the toll on it, and none of that can happen without lands. When the scene's board brings no lands of its own, the full board should be built from the local land table. That board must have the usual number of lands, each with the right id, side and data.

Today `MBLandManager` keeps a public `l_Land` list that only fills when each `MBLand` calls `AddLand` as it is created. `GetLandById`, `GetBank` and `GetLandList` all read that list. `InitLandList` only drops null entries and resets per-game state. If the board in `Scene013Game` carries no land objects, nothing ever registers. Every lookup then returns null and the game stalls at its first move. The land table itself is available locally through `MBLandData`, so the data is there. It just never becomes board objects.

I want the build to happen in one place, whatever path leads into the game. So I turn `l_Land` into a property over a private `m_listLand`, and the getter calls a `BuildBoardLands` step before returning the list. I keep the public name, because other code probably reads `l_Land` directly, and that code then works unchanged. The other option is to hook the build into scene loading. That would tie it to one entry point, and other callers could still see an empty list before the hook runs.

The build only runs when it is needed and when it is able to. It first drops destroyed lands. It returns early if a build is already in progress or the list already has lands. It also returns if `MBGamePlayManager`'s `m_SceneGame` or its `m_objCurrentBoard` is missing, so a later access can try again once the scene is up. It loads the land table if `MBLandData.l_LandData` is empty. Creating an `MBLand` and calling `SetLandData` on it probably reaches back into the manager, for example through `AddLand` or a lookup. For that reason I guard with `m_bBuildingBoard`, and `AddLand` and `InitLandList` touch the backing list directly so they never start a build.

For the layout, ids run from 0 to `GetLastId()`. Each side owns `SIDE_IDS` (8) ids but only uses `MBConst.BOARD_SIZE - 1` of them, and the unused ids are skipped. Each land is parented to the board, and its position follows its side and step: side 0 runs along negative x, side 1 goes up, side 2 comes back, and side 3 comes down. The manager sets `n_Id`, sets `emLandLine` to side + 1 and applies the land data. This layout assumes `MB_LAND_LINE`'s first side value is 1, which still needs a check. `GetLandById` and `GetBank` read the property once into a local, so the cleanup and the check don't rerun on every loop step.

This alone is not enough for a game to run in the blank scene. The game play manager also has to create the other scene pieces that normally register themselves, such as the cameras, the dice, the dice button and the profile image. Those are made when the state changes to `SCENE_LOAD`, and the dice-press and result states need handling there as well. That work belongs in the game play manager, not here.

A test should go from the main menu through the channel screen into the in-game tutorial. It should check that `GetLandList()` returns 32 lands once the game scene exists. It should then play the scripted game through: the player buys the land the AI then lands on, the land's owner is the player, the AI's cash drops by exactly the land's toll, and the AI goes bankrupt. Finally the run should return to the main menu with the tutorial marked as finished.